In DBFilterView, the filter type and filter order drop-downs offer no choices, so users cannot pick how a filter matches or how results are ordered. Both combos should list every value of the filter type and filter order options. FilterView needs the same fix.

Right now the DBFilterView constructor only calls InitializeComponent, and nothing gives filterTypeCombo or filterOrderCombo their items. That is probably why the drop-downs come up empty. The available values already exist as the nested enums FilterModel.EFilterType and FilterModel.EFilterOrder. The simplest fix is to set each combo's ItemsSource from Enum.GetValues in the constructor, right after InitializeComponent. Doing it this way means the lists follow the enums automatically when a member is added, and I avoid adding a view-model property or an ObjectDataProvider in XAML just to expose static values.

This needs a using for System and one for NorroVia.Models. FilterView has the same two combos and needs the identical two lines. The XAML bindings for SelectedItem still need a look to confirm they bind to values of the enum type, so a selection round-trips correctly. A test should check that each combo holds exactly the enum's members, in enum order.